Saving an existing definition category overwrites its creation date with the current time, so DateCreated ends up equal to the last edit. DateCreated should be set only when the record is first created. LastUpdated should keep changing on every save, so the creation history is kept.

The routine that copies a definition category entity into the resultset writes Category, CategoryType and Description. It then stamps both DateCreated and LastUpdated with DateTime.Now, whether the call comes from Create or Update. The existing comment says this outright. The result is that any update destroys the original creation time. The comment also notes that ID is never written. Create gets the ID from SaveNewRecord and Update locates the row by ID, so the entity's ID still tells the two paths apart while this method runs.

I'll guard the DateCreated write with entity.ID == 0 and leave LastUpdated unconditional. I'll also rewrite the comment to match. This assumes a new entity really has ID 0 before SaveNewRecord runs, which I should confirm in Create. I could instead pass a flag from the callers, but that changes the signature. Checking the ID keeps the change inside this one method. A test should create a category, then update it later, and check two things: DateCreated stays the same, and LastUpdated moves forward.